In the 高能向日葵 behaviour's "ATTACK" animation-event branch, the freshly spawned projectile sits in a local named 子弹1. That name is barely distinguishable from the 子弹 prefab field it is instantiated from, and it carries a stray "1" even though only one projectile exists. Give the local a clear, distinct name so the spawn-and-configure code reads unambiguously. Behaviour must not change.

Today the ATTACK case instantiates the 子弹 prefab at the sunflower's position and takes its Zd子弹属性 component into a local called 子弹1. It then sets on it the child's up direction from 攻击方向, the 阵营, the 攻击力 scaled by Data.攻击力比率, the 击退值, the 击退衰减 and the 高度. If 身体 exists, it sets that object's position to the sunflower's position raised by the height. Last it sets localScale from Data.尺寸. The only problem is readability. 子弹1 and 子弹 differ by one digit, so it is easy to misread which line touches the prefab and which touches the spawned instance. The numeral also suggests there should be a 子弹2 somewhere, and there isn't.

I'll rename the local to proj everywhere it appears in this block. That includes its own use inside the 身体 position expression, where 子弹1.高度 becomes proj.高度. I considered a different Chinese name to match the surrounding identifiers. But a short English name reads as plainly distinct from the field, and the local never leaves this case block, so the mixed style costs little. No assignment, order, condition or value changes. The rest of the case, such as the 打击音效 random pick, doesn't reference the local. Because 子弹1 is scoped to this case, nothing elsewhere needs updating, though I'll check that proj doesn't collide with another local in the same switch. No test is needed beyond confirming the project compiles and the attack still spawns identically.